The shared model-building helpers in the SelvaNex monster code carry short names that say nothing about their job: mmg, mmh, mmi, mmj, mmk, mmm, mmo, mmr. Related types elsewhere have the same kind of name, such as ccw, bkg and bpk, and so do some members, like kpz through kqg. Anyone reading the golem, yeti or showdown code has to open each helper to learn what it does. Give these helpers descriptive names that match what they do, and update every caller. Scaling, thresholds and colours must behave exactly as they do today.

The file holds a group of small internal static helpers used by the voxel monster builders. mmg returns a Vector3 scaled by 0.74f, and the golem builder wraps its coordinates in it. mmh tests whether a point lies below -0.0525f in y and beyond 0.125f in z, which reads like a trim under the jaw. mmi returns true when a point's x and z fall within 0.02f of the x and y of any entry in a teeth array and its y lies strictly between y0 and y1. mmj carves two mirrored ellipsoids at ±0.04f in x, which are nostrils. mmk darkens Sculpt.Grain to 0.78f where Sculpt.H is below 0.12f. mmm lerps a radius from 0.50f to 0.35f over y/1.2f and adds a small sine. mmo and mmr call B with scale factors of 0.78f and 0.82f. The names hide all of this. Readers have to reverse-engineer each helper at every call site.

I will name each helper after what it does, or after the model it serves where the only thing that sets it apart is a scale factor. mmg becomes GolemV, because its 0.74f factor is the golem's model scale. mmh becomes JawTrim and mmi becomes InTooth. mmj becomes Nostrils, mmk becomes CrackedGrain and mmm becomes TaperRadius. The two box helpers do the same thing except for the factor, so names tied to their models, YetiBox and AbomBox, say more than a generic name would. I thought about collapsing them into one helper with a scale parameter. That would change every call site's signature and go beyond a rename, so I am keeping them as two helpers. The bodies stay exactly as they are. Only the identifiers change.

The sweep covers more than this file. The golem parts class ccw becomes GolemParts, and its mmg calls have to follow. Its cached lambda field myz becomes waistStripesFn. The showdown state class bkg becomes ShowdownCamera, and its shot methods kpz through kqg become OpenShotPos/Look, OrbitShotPos/Look, HeadShotPos/Look and PullBackShotPos/Look. The routine in WorldMode that constructs it needs the same update. In that file, bpk becomes SkyMapScope and its back-reference lae becomes owner. Other callers of mmo, mmr, mmh, mmi and the rest probably live in the yeti and abomination builders, and I still need to go through those.

There is one risk. These helpers are internal and belong to partial classes, so a stale reference fails at compile time. It cannot silently bind to something else, unless an overload with a matching name and signature exists. I will check that none of the new names collide with existing members of MonsterModels. I also need to keep the default parameters, lit = false and glow = false, because callers that omit them must still resolve.

No behaviour changes, so the test is a clean build plus identical output. Building each affected monster before and after should give the same voxel grids and colours. The showdown camera should produce the same position and look-at values for a given k across all four shots.